Every modifier device hard-codes the number 32 as the width of its device name and comment. It appears in the binary ReadBlock and WriteBlock methods and again where text-supplied values are truncated. The same literal is repeated across many device classes, so the widths could drift out of step between reading, writing and text parsing, or from one device to the next. The name and comment widths should each be defined in one shared place, and every device should use them consistently.

In this device, ReadBlock reads the name and the comment with Binary.ReadString using a width of 32. WriteBlock writes them with Binary.WriteString at 32. The text parser truncates both with Stringx.Left(…, 32), and a comment there says this matches ReadBlock and WriteBlock. Many other modifier devices repeat the same literal in the same three places: ErosionSlopeDevice, DespikeDevice, and the dozer and terrace devices. Nothing ties these 32s together except those comments. Block sizes such as DespikeDevice's 144L depend on these widths, so an inconsistent edit would quietly corrupt the file layout.

I am replacing the literal with two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, which every device can reach. Probably the right home is the shared BModifierDevice base, but I still need to check where they fit best. I am keeping name and comment as separate constants, even though both are 32 today, because they are separate fields. Both must equal 32 so the on-disk format and the fixed block sizes stay exactly as they are. Every device must change in the same pass, or a mix of literals and constants is left behind.

The existing comments that say "32 characters" still hold, but they should refer to the constants. A test should write a block, read it back and confirm the byte count has not changed. It should also check that a text value longer than 32 characters is truncated to the same width on the text path and on the binary round trip.